Removing an event handler from an InfoPath document event source currently throws a NullReferenceException whenever no handler is attached, either because none was ever added or because the last one has already been removed. Callers that unsubscribe defensively, in cleanup code or twice by accident, crash instead of carrying on. Unsubscribing from any of these events when nothing is subscribed should do nothing. The rule that a handler added twice needs two removes should stay. The documentation on the removal methods should describe the quiet behaviour rather than the exception.

Every remove_ method in this class does the same thing. It takes lock (this), reads m_aEventSinkHelpers.Count, and loops over the sink helpers looking for the first one whose delegate equals the handler. The list starts out null, and going by the doc comment on remove_OnSign it is null again once every sink has been removed. So reading Count before any add, or after the last remove, dereferences null and throws. That comment even states the throw as the documented behaviour. The add path and the release logic work as intended. The only gap is that the remove path never checks for the empty state.

I could create the list eagerly, or keep an empty list instead of nulling it. Both would change what the null state means to the add and release code, which probably uses null to decide whether to connect to the connection point. Guarding the read is far less invasive. In remove_OnSign I return early when the list is null. In every other remove_ method I compute the count as zero when the list is null, so the loop body never runs and no match is found. The two forms do the same thing. I still need to confirm that nothing after the loop in these methods touches m_aEventSinkHelpers without its own check. If something does, the early return is the safer form there. Everything stays inside the existing lock, so a concurrent add cannot replace the list between the check and the loop.

Behaviour with a non-null list does not change. Only the first matching sink is removed, duplicates still need one remove each, and a handler that matches nothing still falls through silently, as it already does. The doc comment on remove_OnSign should now say "does nothing" instead of "throws". I should check whether the other remove_ methods in this file carry the same wording and need the same edit. The same null-count pattern also appears in the DataDOM event class and in another event provider, so those need the same guard for consistency.

Tests should cover a remove on a freshly created provider with no prior add, and a remove after an add-then-remove has emptied the list. Neither should throw. They should also confirm that a handler added twice survives one remove and is gone after the second. Finally, after removing down to nothing, adding a handler again should still work and deliver events.